The revenue-by-invoice report cannot be run from the GalvaRix command-line harness. The shared database interface lacks the lookups the report needs. It cannot fetch the invoice headers and their lines created in a date range, optionally narrowed to one reservation item or one extra. It also cannot load a single add-on row or a single reservation line by id. I want the report to run against the current database through `revenue` and `revenue-compare`, so its totals can be checked and compared.

This part of `BCDBInterface` already follows one pattern. Each method builds a query with quoted identifiers and passes it to `dsFill` with parameter name/value pairs, like the method above that orders by `iLeftId` and `iRightId`. The report code reads invoice data, add-ons and reservation lines, but nothing here returns them in the shape it expects. So I add the missing queries in the same style rather than putting SQL inside the report.

For invoices I prefer one query that joins `tblInvoiceHeader` to `tblInvoiceLines` on `iItemId` and `iInvoiceInternalKey`. The alternative is reading headers first and then fetching lines per invoice, which means a round trip per invoice over a whole period. Both tables have `cAmount`, and lines also have `cDiscount`, so I alias them to `IH_cAmount`, `IL_cAmount` and `IL_cDiscount`. The header `cDiscount` keeps its own name. The header fields the report uses go in the select list: `iSalesSegment`, currency, exchange rate, `bClientNoVat` and `bPriceWithNoVat`. Rows are ordered by `iInvoiceInternalKey` and then `iLineId`, so the report can walk invoices in sequence.

The filters need care. The date range uses `dtCreated >= @dtStart AND dtCreated < @dtEnd`, so the end date is exclusive. A value of 0 for `iResItemId` or `iExtraId` means "no filter". When an extra is given, only lines whose `iRefType` is in 2, 8, 11, 12 or 13 and whose `iItemInternalKey` matches are kept. The invoice's other lines drop out, while the header values repeat on every row that remains, so the report must not add up header amounts per row. For add-ons, `tblAdds` stores `iReservationsLineId`, and the report probably reads `iReservationLineId`. I return that column under the second name as well, so the report does not need to change. The reservation-line lookup filters `tblResLines` on `iReservationsLineId`.

Around this, the harness gains `revenue` and `revenue-compare` commands. The order sub-info and reservation-form header lookups are added too. The report stops importing `EzModel.Extensions`, and it now sets `iSalesSegment` on each line. Tests should cover several points: a row created exactly at `dtEnd` is excluded; the zero sentinels return every invoice; an extra filter keeps only matching lines of the listed ref types; and the aliased column names match what the report reads. `revenue-compare` gives a practical check that the report totals come out as expected.